The battle scene has no talk panel or award popup, so a maze event's dialogue and its reward cannot be shown or driven in tests. Only the event task scene builds a talk panel today. The battle UI needs the same kind of talk panel, with the same tap and skip behaviour.

Today the event scene builds its talk panel inline. It takes a "talkPanel" child with TalkPanel, adds a UIButton whose click calls OnTouchClicked, and adds a "SkipSprite" button wired to OnSkipClicked. It also adds a "SkipButtonLabel" UILabel and parks the panel at 5000,5000 so it stays hidden until used. The maze in the battle scene now needs the same panel, assigned to BattleUIRoot.talkPanel, plus an AwardPopupPanel for the reward. Copying those lines a second time would let the two drift apart, so I am moving the construction into a shared helper in SceneParts. It will sit next to the existing TeamTab and Child helpers, take the parent component and return the TalkPanel. The caller assigns the result to its own field, because the two parents are different types.

The event scene then just assigns tasks.talkPanel from the helper. AddMaze has to take the BattleUIRoot so it can set ui.talkPanel, and its call site in the battle scene passes field.uiRoot. A test should drive a maze event through to its end. It should check that a tap on the panel continues the talk, that the skip button ends it, and that the reward popup appears.